The connection string builder still accepts AttachDBFilename (alias Initial File Name), User Instance and Network Library (alias Net) even though the driver cannot use them. They parse without complaint and only fail later, with a NotSupportedException, when the open-time check runs. That is inconsistent with how every other unknown key is handled and with the other drivers, where only checks spanning several keys run at that point. These keys should be rejected right away, like any key the driver does not know. Separately, Encrypt=1 and Encrypt=0 are common spellings and should be accepted as Mandatory and Optional.

Today the key map deliberately lists AttachDBFilename, User Instance and Network Library, along with the aliases Initial File Name and Net, under the comment that they are known but unsupported. A separate NichtUnterstuetzt array names the three canonical keys again. PruefeUnterstuetzt, which runs when a connection opens, walks that array and throws NotSupportedException if base.ContainsKey finds any of them. It then checks that MinPoolSize is not greater than MaxPoolSize. The value switch also routes "User Instance" through Wahrheit, so a bad boolean there is caught early, while a good one is accepted and only refused later.

The result is two ways of saying "not for this driver." An unknown key is rejected by the indexer when the string is parsed. These three keys get through parsing and fail later with a different exception type. Nothing is gained by treating them as a special class. The driver will never honour them, and a user who writes AttachDBFilename is better served by an error at construction than at Open. So I am dropping them from the key map entirely. They then fall into the ordinary unknown-key path of this[string]. The NichtUnterstuetzt array and the loop in PruefeUnterstuetzt become dead, and so does the "User Instance" case in the value switch. PruefeUnterstuetzt then does only what the PruefeGesamt of the other drivers does, which is checks that span several keys. I am rewriting its summary to say so and to point at the indexer for unknown keys and single values. I am keeping the method name so that callers do not move.

Another option is to keep the keys in the map and throw NotSupportedException from the indexer for them. That keeps a special list alive for no benefit and yields a different exception type than other unknown keys. Plain removal is simpler. The user-visible change is the exception type for these keys: it becomes whatever the indexer throws for unknown keys, probably ArgumentException, like the other invalid strings in the rule tests. I should check whether any caller or test catches NotSupportedException specifically for these keys.

For Encrypt, Verschluesselung currently accepts only TRUE/YES/MANDATORY, FALSE/NO/OPTIONAL and STRICT after trimming and upper-casing. I am adding "1" to the Mandatory group and "0" to the Optional group, and updating the summary to match. The error message already names the allowed values in words, and I am leaving it as it is. Other values such as "2" still throw ArgumentException.

In the tests, the NotSupportedException assertion for AttachDBFilename inside the multi-key test has to go, and the test gets renamed since it now covers only the pool-size rule. The Min 20 / Max 10 case should still throw, and Max Pool Size=10 alone should pass. I would also pin down that AttachDBFilename, Initial File Name, User Instance, Network Library and Net now throw at construction. Encrypt=1 should give Mandatory, Encrypt=0 should give Optional, and Encrypt=Strict should be unchanged.